The student import form in TorriRo reads badly. Its loops use `var` as a loop variable name, and the query that reads the Excel sheet of students is called `artistAlbums`, a name unrelated to student data. Anyone maintaining the import has to stop and work out what these names mean, and `var` as an identifier is easy to misread next to the `var` keyword. I want these locals renamed so the code plainly says it is walking grid columns and student rows. The import and the field list must behave exactly as they do now.

There are two loops. One builds a DataTable of field names by iterating `gridView1.Columns` as `GridColumn` objects named `var`, and that table feeds `cmbFieldName`. The other opens the workbook with `ExcelQueryFactory`, queries `Worksheet<ak_siswa>(sheetName)` into a local called `artistAlbums`, and then loops over it with `foreach (var var in artistAlbums)`, copying each property into a new DataRow. The logic is fine. The problem is only readability. `var` works as an identifier because it is a contextual keyword, but `var var` is confusing. `artistAlbums` looks like a name left over from a sample and says nothing about students.

I'll rename the grid loop variable to `column`, the query to `siswaSheet`, and the row variable to `siswa`, following the `ak_siswa` type and the Indonesian naming already used in the columns. Another choice would be to drop the query expression and iterate `excelFile.Worksheet<ak_siswa>(sheetName)` directly, since `from a in ... select a` is an identity projection. I'm leaving that alone so that I only rename and don't change how the query is built. I'm also not touching the column mapping or the DataTable schema.

This is all local renaming inside method bodies, so nothing outside these methods refers to the names. I still need to make sure each use inside the loops is renamed, including all twelve property copies from `Nis` through `TahunMasuk`. Any use I miss would either fail to compile or, for `var`, keep the old name around. I should also check that the new names don't clash with other locals in the same scope. `dt` and `row` stay as they are, and `siswa` and `column` should be free, though I'll confirm that.

No behaviour changes, so a test only needs to confirm it stays the same. The field-name combo should still list every grid column, including the hidden SiswaID column the comment mentions. Importing a sample sheet should still produce the same rows with the same values in each of the twelve columns.